The new order manager (016) does not stay in step with the dock trader. When the user picks an account in the trader, the order manager does not follow. When an order manager starts up, it has no way to learn which account is already selected. Its trade buttons also stay usable while the trade connection is in error or still logging in.

The order manager should always show the account chosen in the trader, including right after it starts. Its trade buttons should be enabled only while the trade connection is up, so the user cannot place orders through a broken link.

Today this control talks to the older trading panels with its own messages. It sends DockTrader_ChangeAccount when an account is picked in the account list. It answers DockTrader_RequestSelectedAccount with DockTrader_SelectedAccount. In the App_ConnectionStatus handler it recolours tbTradeConnectStatus and changes its tooltip for StatusError, StatusLoggingIn and StatusConnected. None of this reaches the order manager, which listens on its own OrderManager_ prefix. So it never hears about account changes or connection state.

I don't want the order manager subscribing to the DockTrader_ messages, because those carry the older panels' contract. Instead I will publish on the OrderManager_ names next to the existing calls. That keeps the two families separate.
- Account changes: where the selection handler sets AccountManager.strSelectedAccount and sends DockTrader_ChangeAccount, I also send OrderManager_ChangeAccount with the same "BrokerID-Account" string.
- Startup: I need a way to answer an order manager that has just started. I register for OrderManager_ChangeProductType, which the order manager probably sends when its data engine starts (worth confirming on that side). I reply with OrderManager_ChangeAccount carrying strSelectedAccount, then return before the I4_ChangeSymbol handling.
- Connection state: in the connection-status switch, error and logging-in send OrderManager_DisableTradeButtons, and connected sends OrderManager_EnableTradeButtons. The null payload is fine because the message name says everything.

Edge cases:
- Statuses outside those three cases send nothing, so the buttons keep their last state. That needs checking against the order manager's default.
- strSelectedAccount may still be empty when the startup request arrives. The order manager then gets an empty account and should cope with it.
- The account-change broadcast uses a null sender, matching the DockTrader_ChangeAccount call beside it.

The order manager's views also want to swap sub-views in place. That is handled elsewhere through a ChangeComponent message and is not part of this control.

Tests should pin down three things:
- Picking an account produces OrderManager_ChangeAccount with the same string as DockTrader_ChangeAccount.
- Sending OrderManager_ChangeProductType gets the current account back.
- Each of the three connection statuses produces the matching enable or disable message exactly once.